Keyboard control is missing in play. Build buttons cannot be pressed from the keyboard, and their labels do not show which key would press them. The camera cannot be panned with the horizontal input axis. I want shortcut keys that press their buttons, with the key shown in each label. I also want the camera to pan smoothly on the axis, so the game is playable without a mouse. The test harness should be able to drive both.

The tests drive the game through Play.Run commands such as "look". To exercise keyboard input I need the harness to accept something like "key a" and "axis Horizontal 1", injecting a key press or an axis value into whatever input layer the game reads. A button with a shortcut should prefix its label, so the Archer Tower button reads "[a] Archer Tower". Pressing that key should trigger the same click path, which opens SelectLocationScreen showing "Build". An unbound key like x must do nothing, so the screen stays absent. I would rather route input through an injectable abstraction than call Input directly. Otherwise the tests cannot simulate anything.

For the camera, GameCamera should read the Horizontal axis each frame and move its transform. The speed is probably 30 units per second, because a full axis held for 0.5 seconds has to give exactly 15 units. The move should scale with deltaTime so the result does not depend on frame rate. The test pins the label text, the key-to-button mapping, ignoring unbound keys, and the camera displacement to three decimals.